Two-byte values are decoded and encoded in the wrong byte order. Data marked big-endian gets its bytes swapped, and little-endian data is read as-is. Every reading and every value written back for a configured endianness is wrong. The Endian setting should mean what it says, in both directions.

The decoder and encoder here both treat bytes[0] as the high byte. That is already big-endian order. Yet the code reverses the array when Endian is BigEndian. So big-endian input ends up read low-byte-first, and little-endian input is never reversed, which swaps the meaning of the setting. The encoder builds tempBytes high-byte-first and reverses it under the same wrong condition, so a round trip still matches. That is probably why the bug went unnoticed, even though neither side agrees with the device. The channel's TranslateBytesToReading and its encoder have the same inverted check, so I'm fixing all four places the same way. The fix is to reverse only for LittleEndian, since the formula stays high-byte-first. I'll also correct the comments that mention big-endian.

Decode still reverses the passed-in array in place, now for little-endian input. Any caller that reuses that buffer still needs a look.

Tests should pin known byte pairs to known values for each endianness: for example 0x01,0x02 read as 0x0102 big-endian and 0x0201 little-endian. The encoder should emit the matching order.